When an object that has no audio component assigned runs its fill, reset, cook or break logic, the game throws a null reference and that gameplay logic stops partway. Objects without sound should behave exactly as before, only silently, so scenes and prefabs don't need an AudioSource just to work.

In this file the reset path stops all coroutines, re-enables the child SpriteRenderer, clears lastContainerID and then calls ac1.Stop() before pausing and clearing the particle system and resetting rotation. The fill path likewise calls ac1.Play() right before ps.Play() and starting the Filling coroutine. If ac1 is unassigned on some instance, the exception there aborts the method, so the particles are never paused or cleared and the rotation is never reset. On fill, the particles and the Filling coroutine never start, even though glass.foodStates has already been set.

I'll guard just the audio call with a null check at each site and leave the rest of the sequence untouched, rather than requiring the component or adding it at runtime, because sound is optional here. The same pattern appears in the sibling pour, cooking and breakable scripts, so I'll apply the identical guard on ac1 and ac there. A test should pin down that with ac1 unset, reset still clears the particles and restores zero rotation, and filling still starts the particle system and the Filling coroutine.